The frame-count fields on text_top and bottle2 are called numcountries, but they hold the number of animation frames or styles, not countries. The misleading name makes the animation and debug-screen code hard to read. The field should carry a name that says what it counts.

In this file, the screen summary builds its "header frame" and "bottle2 frame" text the same way for both. It multiplies the Animator's normalizedTime by text_top.numcountries or bottle2.numcountries and casts the result to int. Those statics are 12 and 6. bottle2's own comment speaks of six styles each getting a sixth of the animation, and count is derived as 1 over the field. So the value is really a frame count, and "countries" is unclear at best. I'm renaming the static to numframes in both classes rather than adding an alias beside the old name, because two names for one value would invite drift.

Renaming a public static breaks every reference, so the count initializers inside both classes need to change too. Any other callers in the project still need a look, and the compiler will flag any I miss. The values and the arithmetic stay the same, so the frame indices reported here should not change. A test could pin "header frame" and "bottle2 frame" output for a fixed normalizedTime before and after the rename.